The modem class in the SMS gateway has misspelled internal names around its response-timeout timer ("timmer", "Miliseconds"). They make the code harder to read and search, and they look careless to anyone maintaining it. The spelling should be corrected throughout the class, with the modem's behaviour left exactly as it is.

The class keeps a DateTime field, _timmer, that records when a timing window starts. startTimmer sets it to DateTime.Now. It is called in the constructor and again right after each command is written to the serial port. timerMiliseconds returns the elapsed milliseconds since that moment, and isTimeout compares that value against the respond timeout. The logic is fine. Only the names are misspelled, so this is purely a rename: _timmer becomes _timer, startTimmer becomes startTimer, and timerMiliseconds becomes timerMilliseconds.

All three members are private, so no outside caller should depend on them. I still want to search the project for any other use of those spellings, such as reflection or partial-class files, before settling. Every call site inside this class has to change with its declaration: the constructor, isTimeout, and the command-sending loop. Otherwise the build breaks. I'm leaving the similarly misspelled public property AlowedSender alone because renaming it would change the class's public surface. No new test is needed beyond a clean build and the existing behaviour staying the same: a command still times out when the elapsed time exceeds respondTimeout.